The refused ruby-pack purchase test only checks that no rubies are granted. It says nothing about what the shop shows afterward, so a regression where the shop, opened on its ruby tab, no longer displays its description button would pass unnoticed. The test should catch that.

Right now ARefusedStorePurchaseGrantsNothing runs BuyUnpaid with the taps on the first list item's buy button and the Kakao confirm button, with waits between them. It then asserts that the player's ruby count from the server matches CFileManger.mcd_userInfo.lUser_ruby. That proves the order stayed ungranted, but it does not look at the shop UI, which is open on the ruby tab during this flow. I want the same scenario to also confirm that the description button is visible there.

The cheapest way is one more assertion in this test, not a new test that repeats the whole purchase flow. I reach the shop through CMainSceneManager.Instance.ObjectPopupShop, take its Popup_KaKaoShop component, and assert that m_ObjShopDesc.activeSelf is true. I use activeSelf rather than activeInHierarchy because it reads the object's own flag, which is what the tab logic probably sets. I also extend the comment above the test so it mentions the description button. No production code changes.